In the inter-company purchase order form, picking a buyer in the query's buyer combo and running the summary or detailed report does not return that buyer's orders. The filter compares the buyer's displayed name against the orders' buyer id. Choosing a buyer should narrow both reports to exactly the orders that buyer placed, and leave out every other buyer's orders.

The two report routines in FrmPedComp_InterCias add "And Id_Comprador = '...'" when CboCompradorConsulta is not TODAS, TODOS or empty. The value they put there is the combo's Text, the name the user sees, such as "ADMINISTRADOR". Id_Comprador in Pedidos holds the employee id, so the filter probably never matches and a selected buyer empties the report. The fix is to build the condition from CboCompradorConsulta.SelectedValue, which is probably bound to Id_Empleado, in both routines. The TODAS/TODOS/empty check stays on Text, because that is what the user picks. I keep the quote escaping as it is. I still need to check that the combo's ValueMember really is the employee id and that SelectedValue is never Nothing when Text is a real name.

The existing report test checks the date range and the detail articles. I'll extend it by creating one more order, IC9T10, and setting its Id_Comprador to '8303' so it belongs to some other buyer. Then I set the combo text to "ADMINISTRADOR", run CmdReporteResumido and CmdReporteDetallado, and read the Pedido column from each viewer. The test should show that the original order, whose buyer is the administrator's id, appears in both reports and that the other buyer's order appears in neither. Checking both reports matters because each builds its SQL on its own.